The stride-based speed and distance sensor simulator gets its rollovers wrong. The default-page timestamp should run through 0xC7FF (51199) before returning to 0, and the 24-bit summary stride count should wrap from 0x00FFFFFF to 0. Today both wrap one value early. Because of that, a display that accumulates totals across a wrap drifts away from the true elapsed time and stride count. Seeding calories should also produce the right cumulative value. The project also needs to build against the ANT reference library, where the constants are members of a class rather than a namespace.

When the sensor advances, it adds the step to DefaultData.Time and reduces the ushort sum modulo 0xC7FF. That means 0xC7FF itself can never appear, and every wrap loses one tick. The spec reference next to the line cites $C7FF, which is the last valid value, so the modulus has to be 0xC800. The summary-page stride count has the same off-by-one. StrideCountModulus is 0x00FFFFFF, but the field is 24 bits, so the correct modulus is 0x01000000. I'm changing the constants and not the comparisons around them, because both uses are a straight modulo. I'm also rewriting the comments, since they currently describe the wrong behaviour as intended.

Seeding "Calories" multiplies this.Calories.Calories by 1000 before storing it in cumulativeCalories. The multiplication probably happens in the narrower type of the property, so it can overflow or fail to convert. Casting to ulong first makes the multiply happen in the destination width, and the fraction is still dropped as the comment says.

ANT_ReferenceLibrary is a class, so the plain using directive for it is wrong. It needs to be a using static directive, and the same fix applies in the other profile and component files that import it. After that change, some enum references probably resolve differently. For example, the muscle-oxygen code needs its resolution comparison to be qualified, and those places still need a look.

A display-side test should start the sensor just below each wrap. That means time 50800, distance 4060 and stride count 250. After about two seconds, the display's totals should be just past 256, which confirms that the rollovers are exact. A second test should check that a seeded 40 kcal shows up as a TotalCalories of 40.